When the ObviTix communication service starts, the Shanghai parking-info platform links, binary and direct-transfer, do not load their parameters or timeouts. Records saved while the platform was unreachable are never re-sent. The service should connect on startup, keep listening for platform commands, and upload those stored records again on its own.

Today Start only writes the startup log line. The sender classes for the binary platform and the DT platform each have GetParamInfo, ReadConfig, StartSocketConnect and UploadAgainParkingRecords, but nothing on startup calls them. So the socket to the platform is not opened here and its receive thread does not run. Records queued in tc_notuploadshinoutrecords stay there.

I will load parameters and config for both senders in Start, then Run a background loop that repeats every 5 seconds. For the binary platform it first calls StartSocketConnect, and only if that succeeds does it re-upload the queue. DT re-uploading runs every pass, because it does not go through this socket. StartSocketConnect can also be reached from normal upload paths, so it has to be synchronized. In the send path I register the wait entry in dicShreceiveData before sending, so a fast acknowledgement is not missed. A test should check that frames queued while the platform is down get re-sent once it is reachable again.